When every X or Y mode has a frequency below fL, running the dynamic wind calculation a second time on the same form does not give the same result as the first run. The modes used and the Wp values should stay identical on each rerun, and changing the terrain type should correctly recompute ζ and Wp.

The code picks the modes to compute with by checking the last mode in train order, at idLastModeX or idLastModeY. If its f is below fL, it assigns lstIDModeX straight to lstIDModeTinhToanX, and the same for Y. That shares one list object rather than copying it. So anything that later clears or appends to lstIDModeTinhToanX also changes lstIDModeX. That probably happens when a rerun resets or rebuilds the computed list. The next run then starts from a damaged mode list, and the modes and Wp come out wrong. The else branch presumably builds its own list, so it is probably not affected, but that still needs a look.

The simplest fix is to give each branch its own copy with ToList(). I could instead make the reset code allocate a new list, but copying where the alias is created keeps the fix in one place and protects every later mutation. ToList() needs System.Linq, so I need to confirm the file imports it. A test should set a mode so both X and Y fall below fL, rerun twice, and check that lstIDModeTinhToanX and lstWpjX/lstWpjY stay the same each time. It should then switch terrain and check the recomputed ζ and Wp.